Lessons that were just downloaded are not shown as " دانلود شده" when the download window is reopened and the lesson list is loaded again. The list should recognise a lesson as saved once its file, or its .mor copy, is on disk, so users don't download it again.

For each row of the first table, the loop builds a path under Application.StartupPath in a "Lessons" folder, using the file name from column 5. It also builds a .mor variant by replacing the extension. The row counts as saved if either file exists. The downloader probably writes to a lowercase "lessons" folder. So the two spellings differ, and the check misses the file wherever the file system treats letter case as significant. That likely includes the isolated install folder the tests use. I still need to look at the download code to confirm it uses "lessons".

The smallest fix is to make the check use the same folder name, "lessons", for both address and mzFile, and update the comment to match. I could instead make the download code write to "Lessons". But other code probably already expects the lowercase folder, so I'll change the lookup, not the writer. The test should download a lesson, reopen the window, reload lesson content, and assert that the lesson's row shows " دانلود شده" in the status column.